The invite-friends list misbehaves when something goes wrong. If the Graph request for invitable friends fails or is cancelled, the callback throws and the loading indicator can stay on screen. A friend's picture that never downloads is requested again and again without end, and the leaderboard has the same problem. Reloading the list also resets only the look of the select-all control, not its real state. Failures should end cleanly: an empty list, a limited number of picture retries followed by the default image, and select-all truly unchecked.

Today CallBackLoadInvitableFriends reads result.ResultDictionary["data"] without checking result.Error or result.Cancelled. On a failed or cancelled request that dictionary probably has no usable "data", so the callback throws before it reaches the rest of its work, which probably includes hiding the loading bar. I'll use an empty list when there is an error or a cancel. The loop then builds no rows, and the rest of the callback still runs. That is simpler than returning early and repeating the cleanup in two places.

PicCallBackInvitable restarts LoadPicCoroutine for the same URL and row every time it gets a null texture. A dead URL therefore loops forever. I'll keep a per-row count on UserDataItem (picTries) and a shared limit in Constants. The check is a post-increment compared with less-than, so a limit of 2 gives two retries after the first failure, and then the row keeps its default image. Keeping the count on the row, not in a dictionary keyed by index, ties it to the row's life. Rows are probably rebuilt after ClearInvite, so a new load starts again at zero. PicCallBackLeaderboard has the same loop and needs the same guard.

LoadInviteFriends sets imgSelectAll.sprite directly, so whatever state ChangeToggleState tracks is probably left stale. Calling ChangeToggleState(ToggleState.Unchecked) keeps the sprite and the state in step.

Tests should cover three things. An error or cancelled result should produce no rows and no exception. A URL that always fails should be attempted exactly three times. After a reload, select-all should report unchecked.